The PROFS profile dialog tests drive only one path. They add a vertex, change the first curve's radius and open the vertex checks. Two other things the dialog offers have no coverage: setting the curve type for every curve through "Imposta Raccordi", and confirming the alignment norm through "Imposta Normativa". Because of this, a regression in either would go unnoticed. I want the test command to take a typed action so a test can choose which path the dialog follows. I also want tests showing that every curve becomes parabolic, and that confirming the norm settings redraws the alignment.

Right now PROVAPROFS asks one question, "Mantieni originale". A timer waits for the profile dialog. If the profile is empty, it presses "Seleziona". Otherwise it prints vertices and curves, clicks menuItemAggiungiVertice, sets raccordi.Rows[0]["Raggio Ver"] to 3000 and starts a second timer that waits for a VerificheForm. Then it clicks the last column of row 1 in dataGridVertici to open the checks. That second timer knows only VerificheForm. It prints its grid and closes it, so no other modal dialog raised from the profile dialog would ever be answered. The harness can only exercise that single editing path.

To reach "Imposta Raccordi" and "Imposta Normativa", the command needs a second typed input, which I'll call "Azione", read right after the keep-original answer. Its value picks the path. "modifica" keeps today's edits. "raccordi" clicks menuItemImpostaRaccordi. "normativa" clicks buttonImpostaNormativa. I could add one watcher timer per dialog type, but a single generic watcher is simpler and covers all three. It finds the last open form that is Modal and is not the profile dialog, prints "dialogo", the type name and the title, and sets DialogResult to OK. Checking Modal and excluding p keeps it from grabbing the profile dialog or any non-modal form.

For the curve dialog the watcher has to pick parabolic before confirming. It sets tipoRaccordo on impostaRaccordiForm to 3112, which the dialog probably treats as the parabolic choice. That value needs confirming against the form. Setting DialogResult instead of calling Close also changes the verifiche path: the VerificheForm grid is no longer printed. That is fine, because the existing assertion only checked that the dialog opened, and it becomes "dialogo VerificheForm ". Setting DialogResult on a modal form closes it and returns OK to the caller, so the profile dialog then goes on to print vertices and curves again and to set the checkbox and confirm as before.

Every existing Host script now has to supply the extra line. That includes the no-title-block case: the command prompts before PROFS runs there too, and a missing answer would shift every later input. Those scripts use "modifica" so their behaviour stays what it was. The doc comment above Prova should describe the actions.

There is one timing concern. The watcher starts before the click, and the modal dialog opens from within that click handler. The watcher polls every 300 ms and the WinForms message loop keeps running while a modal dialog is up, so its tick still fires. If an action opens no dialog, the watcher keeps polling until some modal form shows up. That is acceptable for a test harness.

The new tests should pin down the visible results, not internals. For "raccordi", the output should contain "dialogo impostaRaccordiForm " and both "raccordo 1 Par" and "raccordo 2 Par" in the second listing, which shows that every curve changed and not just the first. For "normativa", it should contain "dialogo NormativaTracciatoForm ", and the log should show "changed\t20\tCDOggetto", meaning the alignment entity was rewritten once the settings were confirmed. Both run with "si" so the picked profile is kept and the assertions stay narrow. The edit-and-erase expectations stay with the existing tests.